The one-time reset driven by the AtualizaBanco.txt marker in the Database folder is inconsistent: the check and the delete build the path with a hard-coded backslash, while the new tests create the marker with the platform's path separator. The marker should be found and removed wherever it is created.

Right now the constructor looks for "Database\\AtualizaBanco.txt". If it exists, it copies the bundled database over the per-user copy under LocalApplicationData\APData, overwriting it, and then deletes that same literal path. The new LocalStoreTests create the marker with Path.Combine("Database", "AtualizaBanco.txt"). They expect a later BaseMT constructor to restore the deleted CategoriaProduto row and to remove the marker. On Windows both forms name the same file. Where the separator is not a backslash, the literal becomes one odd file name in the current directory, so the marker is never seen.

I'll build the path with Path.Combine in both the File.Exists check and the File.Delete call, so the two always agree with what the tests write. The File.Copy line still joins its paths with backslashes. I'm leaving it alone here, but it probably needs the same treatment later. The test should check three things: the marker is gone afterwards, the overwrite happens once, and a construction without the marker keeps local edits.